The background music path is written with a doubled backslash inside a verbatim string, so the path handed to the sound player contains two separators before the file name. The music file should be located under the Sounds folder next to the executable, with a clean, correctly formed path.

The constructor builds the SoundPlayer from GetFullPath(@"Sounds\\loop.wav"). Because the literal is verbatim, the escape is not processed, and the relative part really contains two backslashes. Path.Combine simply joins it onto the assembly's folder, so the result carries a doubled separator. Windows often tolerates this, but it is clearly unintended, and it makes the path harder to read in logs or error messages. It may also break in code that compares paths as strings. The fix is to use a single backslash in the verbatim literal. The other option is dropping the @ and keeping the escape, but every other path here is probably written verbatim, so I stay with that form.

While I'm in GetFullPath, I'll return the Path.Combine result directly instead of going through the mURL local. That variable had a misleading name, since it is a file path and not a URL. Behavior stays the same. A quick check should confirm that GetFullPath for the music file yields the assembly folder, then Sounds, then loop.wav, with no doubled separators. It should also confirm that the music still loads and loops.